The CountsVerified class is out of step with the current Pelvitia.Fortran attribute vocabulary. Its class kind, array shape, bound-kind properties and original-type values still use the older spellings, and the library has probably renamed them. The library has already been updated, and other translated units are being moved over to it. Until this file follows, it most likely fails to build against the library. Its metadata would also describe the procedure inaccurately: it is a standalone external routine, not a native class. The wanted outcome is that the file compiles and reports the same array bounds, intents and character types under the current names.

CountsVerified carries its Fortran metadata entirely through attributes. The class is tagged with ClassKind.NativeClass. Both Run overloads describe F and FP as rank-1 explicit arrays with bounds 1 to 101 and bound kinds 1, using ArrayShape.Explicit and the lower-case named properties lowerkind and upperkind. In the first overload, the two descriptor arguments are marked with FortranType.CHARACTER in capitals. None of that logic is wrong in itself. The problem is that the attribute library these names come from is moving to a new vocabulary, and this file still uses the old one.

The companion files make the new spellings clear. Explicit and IntegerShape both become Explicitshape. The named properties become lowerKind and upperKind, and Intent.Unspecified becomes None. FortranModule and Module1 collapse into Module, Type becomes DerivedType, and the type enum uses mixed case. A named property on an attribute is matched by exact name, so lowerkind stops resolving once the library exposes lowerKind. The old enum members probably no longer exist either. For this class, the right kind is ExternalSubroutine, because Run is a free-standing procedure rather than a module or a wrapped native class.

I could ask for compatibility aliases in the library, or add a using-alias here. That would leave two spellings alive for the same concept and invite drift, since the other translated units are already being rewritten directly. So I only rename. The numeric arguments stay exactly as they are: rank 1, lower 1, upper 101, both kinds 1, and Intent.InOut on every parameter. Those values are what the runtime depends on, and none of them should move.

The main risk is missing an occurrence. The second Run overload repeats the same array attributes, and its trailing parameters probably include descriptor arguments marked CHARACTER as well. The region between the two signatures may hold further attribute uses, and I still need to check it. Case is part of the problem here: CHARACTER and Character are different identifiers, so a case-insensitive search that looks tidy could still leave a build error behind. Any local variables or fields with Array or OriginalType attributes need the same treatment.

A test should load CountsVerified through reflection and check its Class attribute reports ExternalSubroutine. For both Run overloads, it should read the Array attribute on F and FP and pin down Explicitshape, rank 1, lower 1, upper 101, and lowerKind and upperKind of 1. It should confirm that the descriptor parameters report FortranType.Character and Intent.InOut. A plain build of the project against the updated library is the first gate. The reflection checks guard against bounds being altered along the way.